The summon spell tests for Job 20 only cover the companion pawn that looks like the caster. The fairy summons have no coverage: the lit fairy ("say fairy") and the healing pixie ("say pixie"). We need tests showing that the fairy follows its caster and turns into a stationary light when the word is spoken again, without spawning a second fairy. We also need a test showing that the pixie heals a hurt caster.

Right now SummonSpellTests only casts "say companion" and checks that it goes away. The host's wand setup now registers FairySummonSpell and HealFairySummonSpell. It builds their prefabs with a rigidbody, a sphere collider, an NpcBehaviour wired to the state machine and, for FairyStateMachine, the fairyLight and fairyPointLight lights. So the tests can summon fairies in the hub, but nothing yet proves the state machines actually run. I'll import ZALVIFEN.Npc.Fairy and ZALVIFEN.Npc.HealFairy and widen the header comment so it mentions fairies.

For the fairy test, I wait for exactly one FairyStateMachine and then for FairyFollow.FollowState. After 100 more frames, the fairy should be within 3 units of the pawn. Then I cast "say fairy" a second time. The important edge case is that the recast must put the existing fairy into StationaryLightState rather than summoning another one, so I assert both the state type and Assert.Single. The spell's cooldown is 2, and it probably needs a look whether that cooldown counts in seconds and whether it could block the recast. I'd rather check the state directly than guess at timing.

For the pixie test, I set the pawn's health to 40 with SvSetHealth and cast "say pixie". I wait up to 300 frames for health to reach 50. That pins down that a single heal reaches the caster; it is probably a heal of 10, but that amount comes from the state machine and I should confirm it there.